Starting a run sends no play log to the publisher, so the run-start event (play log code -100) is missing from their reports. Also, the free-video call when the game UI closes or pauses needs to pass the video page as a typed video position instead of a bare integer.

Today GameUI.Show opens the "currentUI/GameUI" panel and refreshes it. Nothing reports that a run began. The game-over log is sent from the result screen with a code other than -100, so the start has to be logged separately. I'll send it with sendPlayLog from Show, using code -100 and zeros or empty strings in the other fields, since nothing is scored yet. Show is the one entry point each run passes through. I'll place the call before instnce.Refresh, which only depends on Awake having set instnce. AldeniaManager.instance and its logSender must be live by then, which I should confirm.

Next, IosFreeVideoManager gains overloads. One takes IosVideoType with an optional item id. Another takes an int page number plus a count and a callback. A bare PlayVideo(2) becomes awkward next to these, so I cast to (IosVideoType)2 to make the intended overload explicit. GMGSDKAssist.AndroidPlayVideo(2) keeps its int argument. A test should check that exactly one -100 play log goes out each time Show is called, and that video page 2 still plays.